A free difficult stage should no longer be an exception to the life rule: every play from stage select should need a life and spend one. Separately, choosing the big-paddle item should show the help text "A bigger paddle" straight away.

Right now, the stage-start code in NewStageModeManager decrements chancePoint unless TryFlag is set or the world mode is Difficult while DiamondShop.DifficultStageFree is true. The stage select test relies on that exception. It sets zero lives, turns on the free difficult world, expects NewStage to load, and expects chancePoint to stay at 0. I want a single rule, so the decrement should depend only on TryFlag. The stage select gate also has to agree. If it still lets a free difficult stage start with zero lives, the counter would go below zero. That Play check probably needs the same exception dropped, and I still need to look at it.

In the test, I rename it to PlayNeedsALife and remove the free-difficult part. The zero-life case stays: the scene remains StageSelect000 and BuyDiamondWindow opens. In the item test, I assert that itemHelpLabel reads "A bigger paddle" right after clicking BigItem, before any frames pass, so the test pins that the text appears immediately.